The font selector test fails or passes by luck. It always clicks the second row and expects index 1, but the list may be scrolled, and that row may hold the current font. The test should click a row showing a different font, wherever the list is scrolled.

Right now the test opens the frmFontSelector popup and raises OnMouseClick at y = 45, which it assumes is the second row. It then asserts that SelectedIndex is 1 and that txt.FontFamily changed. That only works if the list starts at the top and item 1 differs from the current font. If the selector scrolls to the selected font when it opens, or if item 1 is the current font, the index check breaks or NotEqual(family, ...) fails.

So I am reading the scroll position from the selector's private _vertScroll through the Field helper, instead of assuming it is zero. From that top row I walk down until the item differs from both box.Text and box.SelectedItem. I then click the middle of that row, using 30 pixels per row plus 15. The assertions become SelectedIndex == top + row, the family taken from GetSelectedFont, and that the family changed. The row height is hard-coded, so it should be checked against how the selector lays out rows.